Two tests that check online reads of the order code for an edition 1 Tiger device each build the same online IED line by line. The steps are: a new IED, the PCM and IED SCL editions set to edition 1, the UMS user-management tool, the order-code version "E", the communication domain, and an attached device. Because the copies are duplicated, they can drift apart, and adding another online-read test means pasting the block again. The wanted outcome is one shared way to get that online device in these tests. Each test should state only what the device answers, and the behaviour under test should not change.

The test that expects failure when the device does not answer its parameters builds an IED through PCMHost.TigerProject.NewIed and sets both SCL editions to Edition1. It adds "UMS" with a new UserManagement, sets ConPackUtilities.OrderCodeVersion to "E", adds DataStructureType.CommDomain, and then calls IedDevice.Attach(ied) inline to write only the eOrdNum value. The short-order-code test repeats the same setup word for word, except that it keeps the attached device in a local so it can set both eOrdNum and swRev. The only real difference between the two tests is what the device answers. So the setup belongs in one place, and the answers stay in each test.

I'll write a private static helper that performs the setup and returns the IED, handing the attached IedDevice back through an out parameter. I could return a tuple or a small holder type instead, but the call sites already read as "var ied = ...; device[...] = ...". An out parameter keeps that shape with the least noise, and the IED stays the main return value because the wizard frame takes it. I could also move the setup into the test class constructor. That would force every test in the class to use it, and some tests probably need other editions or offline IEDs, so an explicit helper is safer. The helper does not set any parameter values. The first test needs the software revision missing, so values stay with the caller.

Order matters. OrderCodeVersion has to be set, and CommDomain added, before Attach, exactly as the current code does it. The helper must keep that sequence. OrderCodeVersion is static state, so setting it inside the helper behaves the same as before. The comment that explained "E" as the version of the IED type's revision, as the host opens it, moves into the helper's comment so that explanation is not lost.

No other code changes. The two tests keep their assertions, the wizard and frame construction, and the timer. They should still pass unchanged: one fails for an unanswered software revision, and the other fails for an order code two characters short. That is the check that this is a pure refactor. The helper also makes it cheap to add later cases, such as a correct order code with a wrong revision.